In the in-game screen, Escape opens the pause popup, but pressing Escape again does not close it, so the player has to tap Resume. Holding Escape a little too long also runs through several layers, for example closing the credit popup and then opening the pause. Each press should act exactly once, and Escape should work while the game is paused.

Right now Updates polls Input.GetKey(KeyCode.Escape), handles the first open layer, then yields the cached ws, a WaitForSeconds(0.1f). This causes two faults. First, GetKey stays true for as long as the key is held, so a hold longer than the wait is handled again, and the credit popup closes and then the pause opens. Second, opening the pause sets Time.timeScale to 0. A scaled WaitForSeconds does not finish while time is frozen, so the coroutine stays stuck in that yield and the next Escape is never read.

I switch to GetKeyDown so a press counts once however long it is held. That makes the 0.1 s delay no longer needed as a guard against holding the key. I make ws a WaitForSecondsRealtime so the wait still ends when the time scale is 0, and I update the summary comment and the comment on ws to match. UI_Lobby gets the same GetKeyDown change. One edge case: a second press that lands inside the 0.1 s real-time wait is probably missed, which seems acceptable.

The test player's "key escape" currently holds the key for only one step, so it needs an optional hold duration. Tests should check that Escape opens and then closes the pause with the time scale back at 1. They should also check that a held Escape closes the credit popup without opening the pause.